The search UI's text resources class, in the SearchTextResources.TextResources namespace, has no accessors for many of the strings the search screens need. These include the age, lock and mix-channel labels, the checkbox accessibility states, the delete-selected prompt, rent and purchase labels, installed, IMDb rating, subscription availability, the piece counts, HDR10+, recent searches, search again and the sign-in-to-watch message. Views being written for results, recent keywords and locked content cannot show localized text for these until they can be read by their resource IDs. Each string should come from the resource table for the current culture, the same way the existing strings do.

The class today exposes one static string property per resource ID. Each one is an expression-bodied getter that calls ResourceManager.GetString with the ID literal and the current Culture, for example TV_SID_TEXT_BOX and TV_SID_UB_CAMAY_PROVIDED_BY. Nothing else in it is shown to do any work. So "missing" here means that no property exists for a string the new search code wants to use.

The need comes from the search views being built alongside this. There are result tiles with locked content, a recent searches list with deletion, channel tuning, and items with rent, purchase and subscription states. All of these put user-facing labels on screen. The names I am adding are COM_SID_ALL_AGES, COM_SID_FREE_M_FREE, COM_SID_LOCKED, COM_SID_MIX_CHANNEL, COM_TV_SID_CHECKBOX, COM_TV_SID_CHECKED, COM_TV_SID_UNCHECKED, COM_TV_SID_DO_YOU_WANT_TO_DELETE_THE_SELECTED_ITEMS, COM_TV_SID_RENT, TV_SID_INSTALLED, TV_SID_PURCHASE, the HOME and SEARCH dated IDs, and TV_SID_UG_CCAPR_AUTHENTICATION_WHATCH_AFTER_SIGN_IN. The odd spelling "WHATCH" has to stay as it is, because the property must match the key in the resource table. If I correct it here, the lookup probably returns null.

I am keeping the existing pattern and not adding a generic lookup by string. Callers then get compile-time names, and the file stays in the same shape as a generated resource accessor. A property also makes a typo in a caller a build error instead of a blank label.

One thing about names. The search code also has its own internal ResourceManager class in Tizen.TV.Service.CommonSearch, which holds image paths. This class uses ResourceManager.GetString, so ResourceManager here must resolve to its own resource manager and not to that one. That works only while the namespaces stay apart, and I should keep an eye on it. The resource files themselves probably also need entries for every new key in each language. If an entry is missing, GetString may return null and the label will show empty. I should check that the resx or string tables have these keys. Some IDs, such as TV_SID_SEARCH_MIX_CBJUL_NUM_PIECES, are probably format strings, and callers will need to fill in the number.

A test should read each new property under the default culture and at least one other. It should check that each value is non-null and differs from the key, which proves the key exists. It should also check that the piece-count strings contain the placeholder their callers expect.